Every fault reports the default value of CommunicationProtocol, whatever protocol actually produced it. The property only has a getter and the base type never sets it. Each protocol's fault should report its real protocol so callers can tell faults apart by protocol.

FaultBase exposes CommunicationProtocol as a get-only auto-property. The only constructor, which is protected and parameterless, never assigns it. So unless a derived class reaches into the compiler-generated backing field, the value stays at the enum's default. Any code that branches on the protocol of an IFault gets a wrong answer. The doc comment even admits this.

A get-only auto-property can only be assigned in a constructor or property initializer of the declaring type. So I'm adding a protected FaultBase(CommunicationProtocol) overload that sets it. That is cleaner than a protected setter, which would leave the value mutable after construction on a ValueObject. It is also cleaner than an abstract override in each subclass, which would change the property's shape. I keep the parameterless constructor so existing derived types still compile. Each protocol's fault class then needs a look so it chains to the new constructor with its own protocol. A test should construct each concrete fault and assert that CommunicationProtocol matches its protocol rather than the default.